The installer code is hard to read because many local variables, parameters and one private method have misleading, misspelled or meaningless names. Examples include `isBackupOkOk`, a `backupSucc` flag that actually tracks certificate assessment, `RestoreFilesAfterUpgardes`, `fi`, a loop variable named after the whole port list, `status` used for a log appender and a log entry, and a `Form1_FormClosing` handler on the welcome form. I want these names fixed so each one says what the value holds. Behaviour, messages and configuration keys must not change, and the existing tests must keep passing.

The step logic in the form works, but its names mislead. In the step-2 branch, `isBackupOkOk` holds the result of `BackupDirectory()`, and the doubled suffix looks like a typo. In `AssessCertificate`, the local `backupSucc` first holds the result of extracting the downloaded zip. It is then overwritten by the signature check, the expiry check and the not-yet-valid check, and finally returned. Nothing there is a backup. The value is whether the downloaded package passed assessment, so I'll call it `isAssessmentOk`. The restore handler near the end has the same problem: it extracts a backup zip back into the parent folder, yet its locals say "backup". They become `restoreSucc` and `restoreErrMsg`.

Several other names are simply unclear. `isHebEnablesOk` becomes `isHebrewOk`. `fi` holding a `WindowsIdentity` becomes `identity`. The connectivity loop variable `connectivityPortsCheckList` is a single port string, not a list, so it becomes `portText`. `isAssesSucc` drops its misspelling. The out variable `_error` from `AlterConfigurationFile` looks like a field or a discard, and it sits near an `error` declared by the restore call. I'll name it `alterError` so the two stay clearly apart. The HTTP status code from `SendWebRequestJson` appears to be unused, so I'll pass a discard instead of a named variable. If the method reads it anywhere, the compiler will tell me.

The one change with reach beyond local scope is the private method `RestoreFilesAfterUpgardes`. I'll rename it to `RestoreFilesAfterUpgrade` and update its single call site in the step that restores backup locations. A plain compile won't catch everything, because the tests reach this private method by reflection with `GetMethod("RestoreFilesAfterUpgardes", ...)`. The string has to change in the test helper too. Otherwise `GetMethod` returns null and the invoke throws. I'll search the whole solution for the old spelling as a string literal, not only as an identifier.

The same cleanup applies in related utility files. In the config loader, `fieldsListToLeftOnPC` holds the restore file list, and the pair splitting uses `s`, `s1` and `sInnerItem`. `RemoveFolderContent` takes a parameter named `originalFolders` that is one folder. The logger reuses `status` for an appender, a `Level` parameter and a formatted log line. The encryption helper's `_base64encryptedText` reads like a field. On the welcome form, the closing handler is still `Form1_FormClosing`, and the designer wires it with `FormClosing +=`. That handler and its `FormClosing +=` wiring must both be renamed, or the build breaks.

I'm deliberately not touching string literals, configuration key names such as `RestoreFilesAfterUpgradeList`, or the Hebrew UI messages. Changing a key like `UpgradeDownloadedExtractedFolder` would break existing config files, and this task is about readability only. For the same reason I'm leaving the control flow as it is, including the non-short-circuit `&` conditions and the step numbering. Logic questions belong in a separate, reviewable change, not one buried in renames.

For verification, the existing reflection-based test of the restore method is the key check. It should resolve the method under the new name, invoke it, and read the out `error` from the argument array as before. I'd like that helper to fail with a clear assertion if `GetMethod` returns null, not a null-reference exception, so a future rename fails readably. Beyond that, a build with no new warnings and the current test suite passing unchanged should show that behaviour is preserved.